When an engineer edits settings in the extended settings window and closes it, the rest of the application never learns that those settings may have changed, so views and services keep stale values. The settings contract needs a way to announce that every setting of a storage scope may have changed. Also, roll management settings should resolve to the QLink rewinder's configuration, which holds the roll management switches.

Today the settings service contract lets callers look up, list, check, add and remove settings. Listeners of PersistentSettingChanged hear only about individual property changes. The TubeForms button handler shows TubeWpfControls.ExtendedSettingsWindow and then wants to tell everyone that the application-scope settings changed. The window binds a property grid straight to the live settings objects, so nothing gathers up the edits afterwards. I am adding Invalidate(StoreIn scope) to the contract. The service implements it by raising PersistentSettingChanged for each setting in SettingsOf(scope), with an empty property name, which by convention means all properties. Listeners then reload whatever they read, and they need no new event. I also move the form's call over to the JalbeNix.ServiceRegistry.ServiceContracts types. The window lists settings marked StoreIn.System while the form invalidates STORE_IN_APPLICATION_SETTING, so I should check that these are the same scope.

RollManagement is a separate SettingsType today, but its switches live in the rewinder's configuration. I will make it an alias equal to QLinkRewinder, so a lookup by either name returns the same object. Removing it from the implicit list shifts the numeric values of the members after it. I still need to check whether any of those numbers are persisted, and whether any switch has cases for both RollManagement and QLinkRewinder, which would now collide.

A test should check three things. Invalidate raises the event once per setting of the given scope. Each event has that setting as sender and an empty property name. Settings[RollManagement] returns the same instance as Settings[QLinkRewinder].